At startup, SmartFormat's plural forms are supposed to follow Russian rules, matching Text.Init("ru"). The current way of setting this up no longer works against the SmartFormat build the project uses. Russian plural output must stay correct, including when the scene starts up under tests.

At startup the code registers PointFormater and TemplateFormater, then looks up PluralLocalizationFormatter through GetFormatterExtension and sets its DefaultTwoLetterISOLanguageName to "ru". That lookup, or that property, probably does not fit the SmartFormat version we now have. In this version the plural formatter takes its language rules from the UI culture. So instead of configuring the formatter, I set CultureInfo.CurrentUICulture to the "ru" culture before FSM.ShowFsmEnterState is set and Text.Init("ru") runs. After that the SmartFormat.Extensions import has no use and can go.

Setting CurrentUICulture is wider than a formatter setting. It changes the UI culture for the current thread (and probably for async flows started from it), so anything else that reads the UI culture also sees Russian. CurrentCulture is left alone, so number and date formatting should not change. The test scene runs this startup for every test, and setting the culture again is harmless. A test should format a plural pattern for counts such as 1, 2 and 5 and check that each gets the right Russian form.